The Aroon oscillator, like several other indicators, plots its values at the wrong horizontal position. It adds the warm-up and offset to an X coordinate rather than stepping forward to the bar's X. Whenever bar X values are real coordinates such as dates rather than 0, 1, 2, each point drifts away from the bar it describes. Each value should sit exactly under its bar.

In PerformDraw the oscillator output at index i is placed at xValues[i] + _leadingCount + _offset. That treats the leading-bar count and the source shift as distances along the X axis, but they are counts of bars. The result is only right when the bar X values happen to equal their indices. With dates or other spaced coordinates, the point lands just past bar i instead of on bar i + _leadingCount + _offset. The fix is to index with that sum, so the point takes the X of the bar it belongs to. The same mistake appears in the Aroon up/down indicator and several others, so they all need the same correction, and their doc comments should say the output takes the bar's X.

Indexing brings a new bound. i + _leadingCount + _offset must stay below xValues.Length, otherwise an index exception replaces what used to be a silent misplacement. Whether the callers guarantee this still needs a look. A test should use non-consecutive X values, for example with steps of 10. It should check that the output at index 0 with a leading count of 25 and an offset of 0 gets xValues[25], and also cover a nonzero _offset.